Some local variable names in the HTTP request and cookie helper code don't say what they hold. The header loop variable is called `hh`, and the empty-string fallback returned by `CookieValue` is called `strNum`, which suggests a number. Rename them so the code reads clearly. Behavior must not change.

Two request-building paths add each header to `req.Headers` with the same `foreach (string hh in headers)` loop, guarded by a null check on `headers`. `hh` tells the reader nothing, and `header` says exactly what each item is. In `CookieValue(name, path)`, `strNum` is set to `string.Empty`. It is returned early when `_cookie` is null and again at the end when the reflection-based domain walk finds nothing. The name implies a numeric string, which is misleading. The variable is really the "not found" result, so I'm calling it `notFound`.

This is purely a rename. The initial value, both return points, and the null guards all stay as they are. I'm not changing the reflection over `m_domainTable` or the loop logic in between, even though that code is fragile. Mixing a behavior change into a naming cleanup would make review harder. No other files reference these locals. A test would only need to confirm existing behavior: `CookieValue` returns an empty string when `_cookie` is null, and headers still reach the request.